The bank terminal forms in the cash desk GUI do not compile. The extended parameters form, the payment form and the multi-currency payment form refer to the device manager and to the base form event handler types by names that do not resolve. They point at namespaces where those types do not live, and they disagree with each other about where they live. I want these forms to build again and to keep their activation, deactivation, child-shown and fast-key handlers wired as before. The work that depends on them, such as showing the terminal's own form from the extended menu, is blocked until they do.

The extended parameters form imports `QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager` as if it were a namespace. Its designer code also subscribes its four handlers through delegate types spelled `QuaneRen.MP2003.CashDesk.CashDeskSys.CashDeskBaseForm...` and `...CashDeskSys.ChildBaseForm...`. In two of the sibling forms the same delegates are qualified under `Globals` or `Globals.Forms` instead. That is three different homes for one pair of base classes, so at most one of them can be right. As far as I can tell, none of them is right.

`DeviceManager` is a class. Other code reaches its nested types as `DeviceManager.MPBankTerminalManager`, so a namespace `using` directive for it cannot compile. I'm switching to `using static`. That brings its nested types into scope, so the existing short references in the form body keep working without rewriting each one. The base forms live in `QuaneRen.MP2003.CashDesk.CashDeskGUI`, the same namespace as these forms. I'm correcting the fully qualified delegate names to point there. I could shorten them, since the namespace already covers them, but the designer emits fully qualified names and would put them back on the next regeneration. Keeping the designer's style with a correct namespace avoids that churn. I'm also dropping the `CashDeskGUI.Properties` import. I still need to confirm that nothing in this file uses a resources class through it, because `ApplyResources` goes through the component resource manager, not through that namespace.

The same two problems exist in the other extended parameters form, the bank terminal payment form and the multi-currency payment form, and I'll fix them all together so the project builds as a whole. `using static` needs C# 6 or later, so the project's language version needs a look. If any of these files reaches a `DeviceManager` member that is not a nested type or a static member, the static import won't cover it and that reference will need qualifying.

The test that matters first is a clean build of the GUI project. Beyond that, opening each form should still fire its `ChildShowed` handler and register fast keys, so the fast-key, activation and deactivation paths should be exercised once per form to confirm the handlers are still attached.